Two places in the resource-select view resolve a file icon by extension through a throwaway local variable before assigning it. It is noise that makes the icon-assignment paths harder to read. Simplify these spots so the icon is assigned directly, with no change in behaviour.

In both places, the resource-loading branch that falls through to the `else` and the loop over `lstMyResource` that skips items with a mapped file type, the code calls `IconManager.GetIconWithExtension` with the item's `Ext`. It stores the result in a local `ImageSource iconWithExtension` and then assigns that to `Icon`. The local is used once and adds nothing: no null check, no caching, no debugging value. I can fold the call straight into the assignment. That keeps the call order and the argument the same, so behaviour does not change.

I considered pulling the two sites into a shared helper. Each site is a single line, though, and the surrounding branching differs, so a helper would add indirection for no gain. If this is the only use of `ImageSource` in the file, that using directive may become redundant, which is worth a quick check. No new test is needed. Existing coverage of icon assignment for unmapped extensions should still pass unchanged.